The project is being moved onto the SyriRen.Werks namespaces, and stale using directives are left behind. Some point at namespaces that are going away or are no longer referenced. Each file should import only what it uses, so the project builds cleanly after the rename.

This file's using block still imports several namespaces that the file probably no longer draws on. Those are the CalbeliaWebServiceRef_Version2 service reference and Calbelia.Brarenia.WelreRex. It also imports Syriren.Core.Common and its Messages child, Syriren.Core.Types.Alerts and Syriren.Core.Types.Events, SyriRen.Werks.Events and SyriRen.Werks.XMPP.Exceptions. Across the project, namespaces like SyriRen.Evrotec are being renamed to SyriRen.Werks, and dead imports are dropped along the way. A leftover using for a namespace that no longer exists stops the build. An unused one just adds noise and hides real dependencies.

I am removing only the directives and leaving the remaining imports and the file's code untouched. Before each removal I still need to confirm that no type in the file resolves through that namespace, including extension methods and attribute types. An overlooked one would show up only as a compile error. The check that matters is that the project compiles and that behaviour is unchanged, since nothing executable moves.